Two bugs in the MIDI main form. First, if I drag a marker and hold the mouse still for a moment before releasing it, the saved MDF file can end up with a time that differs from the one recorded for the marker. Second, pressing Space while a button has focus toggles play twice: once from the form's key handling and again when the button clicks on release. Each action should happen exactly once.

In the marker drag handling, the mouse-move branch moves the marker control, updates the label and the `posFloat` in `arrayMidiCode`, and sets `WriteMDF_OK = True` right away. The release branch is what rounds `TimeFromStart` and calls `UpdateRecordDeviceSequence`. Because the flag is raised during the move, the MDF writer probably runs while the drag is still in progress, before the final time is committed. If the user then pauses before releasing, the file can hold a stale value that never gets rewritten to match the saved record. I'll stop raising the flag on move and raise it on release, after the `With` block has stored the time. That way the file is rebuilt from the committed value, and `markerErrorCreate` still follows.

For Space, the form's KeyPress handler already toggles play. The focused button then also sees the key-up and clicks. The fix is a form-level KeyUp handler that sets `e.Handled` for Space when `InCodeName` is false, so typing a code name isn't affected. This probably relies on the form's KeyPreview. The device form needs a similar handler, without the `InCodeName` check.

Tests: one drags `MarkPicture2`, waits before `Mark_MouseUp`, and asserts that the MDF contains `C040` with the saved time. The other sends Space then WM_KEYUP to `btnPlayPause` and asserts that `PlayPressed` ends up true.